The production-side entry screens accept data they should refuse. First-piece confirmation (FrmFirstConfirm) can be entered again for a machine that already has its first piece recorded. Production entry accepts a bad-piece count larger than the produced count, and it silently takes fractional good-piece counts. Duplicate confirmations and impossible or doubtful counts then end up in the records. The screens should refuse a repeated first piece with "机台首匹已录入，不能重复". They should refuse excess bad pieces with "不良条数不能超过生产条数". For a non-integer good-piece count they should ask "良品条数不是整数，确定录入？" and save only if the user answers yes.

Right now the first-piece screen and the production entry send whatever the operator types once the required fields are filled. Nothing compares a new first-piece confirmation with what is already stored for that machine. Nothing compares the bad-piece count with the produced count or looks at whether the good count is whole. The fix belongs in the send paths. In FrmFirstConfirm that is button_sendConfirmData_Click, and the checks have to run before anything is written.

For the first piece, the duplicate check needs a machine-level lookup, not a roll-level one. The confirmation through the screen scans a new fan of a roll that was already confirmed by the same leader, so that is where the rejection has to fire. Two earlier confirmations by that leader both still go through. I will probably need to look closely at what exactly the stored key should be, so that those legitimate confirmations are not caught.

On production, too many bad pieces is a hard error. A fractional good count is only doubtful, so it gets a yes/no prompt. Answering No must abort without writing, and Yes must save the value as given, including 2.5.

The tests pin down several things. They check the exact message sequence. For production they also check that only the accepted entry lands in gh_barcode_produce, so the sum of gbp_n_leftPiece for the roll's examine id is exactly 2.5. For the first-piece case, the two earlier confirmations must still report "发送数据成功".